A digger standing on sand keeps burning fuel after its dig progress reaches the cap while its output is full, even though it is doing no work. Fuel should drain only while digging is actually advancing, so a stalled digger stops wasting power.

Right now, whenever the digger is on sand and this client is the master client, it adds 100/digTime percent per second to digProgress and drains powerPerDig / digTime per second from objInv. Nothing checks whether progress is already at the cap. So when the output is full and progress sits there, fuel keeps draining, and the comment even says so. The fix is to gate the whole block on digProgress being below 100f. That stops both the progress increment and the fuel drain together, so the two stay proportional and a full dig still costs powerPerDig in total. I also need to rewrite the comment to say nothing drains at the cap.

One edge case is that the last frame can push progress past 100 and drain a little extra fuel. That is the same overshoot as before, so I'll accept it. I'm inferring that some other code resets progress once the output has room, and I should check that it really does, because otherwise the digger never resumes. A test should keep progress at or above 100 with a full output and confirm fuel stays the same across frames. It should also confirm that below 100, fuel drains at powerPerDig / digTime per second.